The batch job command's property filter matches each value as a case-insensitive pattern, so values that differ only in case are caught together. The filter should match values as patterns that respect case. The command must also keep building against the vault client, which now lives in RaltaDor.PowerTools.VaultClient.

Today the command builds its property filter from the arguments through CreatePropsFromArgs, resolving names against the template of Arguments.QueueName. It maps each property to a BatchJobFilterPropertyInfo with ConstraintType set to BatchJobFilterConstraintType.LikeIgnoreCase. Every value is therefore a pattern matched without regard to case. I switch the constraint to Like, so values stay patterns but case counts. The comment above the mapping describes the constraint, so it has to change too: it should no longer say case-insensitive. I keep the property name and value mapping and the queue-template lookup as they are. An exact-match constraint would drop pattern support, which the comment still names as intended.

The vault client import moves from RaltaDor.IceNet.Domain.VaultClient to RaltaDor.PowerTools.VaultClient. In related command files, direct Repository.GetObjectsOfType calls go through ModelUtils.GetObjectsOfType instead, and stale usings go. A test should pin down that a property filter value differing only in case from a stored value no longer matches, and that a matching pattern still does.